Test setup of the program's process-wide singletons is scattered and inconsistent. A part-D helper exists, but several test classes roll their own partial AppConfig init under a shared xUnit collection, and results depend on which class runs first. I want one shared setup that every test uses, mirroring what Main sets up, so tests behave the same in any order.

Today PartDTestEnv lives inside the Par2 repair test file. It guards every step but the download folder with a null check, so whichever class runs first decides the config folder. NntpEncryptionTests and NewsServerListTests each build their own CfgPath and AppConfig and sit in a [Collection("AppConfig")]. ResourceDataTests has yet another locked Init. The collection only serialises those two classes, so other classes that touch the same singletons can still run in parallel with them. I'll move the helper into its own file as TestEnv, set the singletons unconditionally once behind the lock, and also init ZalraDorPartner and AccountManager, since Main sets those up too. An assembly-level DisableTestParallelization replaces the collection attribute.

Every caller then switches to TestEnv, including this par1 reader test, which only needs NewTempDir. Temp folders get a neutral "nntpapp-test-" prefix. With parallel runs off, the existing tests should pass whatever order they run in.